In the serial-number saving code, the local variable that holds the AllaZo instance is named "pdh", which tells a reader nothing about what it is. Rename it to something that matches its type, so the BMS and PACK serial-number paths read clearly. Behaviour must stay exactly the same.

In both branches, once a non-empty serial number comes back, the code creates a new AllaZo, reads the version text from lblVersion and calls AddSn with SN_Type.BMS or SN_Type.PACK. The local is called "pdh" in both places. That name is unclear and does not match the class. Elsewhere in the project the same kind of local is being renamed after its type, so I'll use "allaZo" here too and the call sites will read the same across files.

This is a rename only. Each local lives inside its own if block, so the new name can't clash with anything in this method, and the construction, version lookup and AddSn arguments all stay the same. The check that skips an empty SN also stays as it is. Both occurrences in each branch have to change together or it won't compile. A test only needs to confirm that a non-empty SN is still stored with the right SN_Type and version, and that an empty one is still skipped.